The tutorial test checks the onboarding flow but never checks that the 5000 promo pack offer appears afterwards. It also leaves that promo and its loaded pack behind, and these can leak into later tests. It should assert the promo shows, then clean up after itself.

Right now the test checks three things: onboarding is completed, the tutorial tracking event is logged, and the recommended-quest highlight has description text. After that it deactivates the train and deletes the onboardingTrainCompleted pref. Nothing checks that the promo for promopack5000 shows up once the tutorial ends. Showing it probably also loads a pack into IAPStoreManager.Instance.assetBundlePacks, and the test leaves that pack there, along with the visible promo window. A later test could then start with leftover store and UI state.

I'll wait on the promo GameObject under GameManager/uiWindows/promoDisplay using RunUntil with a 4f limit. That is longer than the 2f used for the log, because the promo probably appears later. For cleanup I'll run the existing Hide call on promoDisplay through Host.Execute rather than just deactivating the object, and then clear assetBundlePacks. The existing train and pref teardown stays as it is. A short comment will state the goal: the test leaves the game as it found it.